On the port screen there is no way to leave the port or to look it up. The leave-port and back-to-map buttons that the tutorial points at do nothing. The top bar shows the player's name, level, money and ingots but not which port they are in. It also keeps showing old money after spending or income until something else redraws it. Players should be able to open the world map and travel to another port. Tapping the port's name should open that port's information, including investing. The money shown should follow the player's wealth as it changes.

Right now GUIMain's InitializeGUI wires only the function buttons, such as the diamond "+". The ButtonXiaShan and ButtonBackMap objects that TeachManager refers to have no handlers. UpdatePlayerInfo writes name, level, money and ingots into TopLabel and nothing else, and it runs only when someone calls it, for example on entering the port from LoginManager. So a port has no exit. The top bar does not name the port. Money changes that arrive later do not reach the screen.

I'll use FindOrCreateButton for the two exit buttons and for a new TopLabel/ButtonPortInfo button. A layout that lacks them still gets working objects, and tests can click them by path. Both exit buttons share one handler. It shows GUIRadarScan and sends RequestMapInfo with the player's ID. The port-name button shows the radar and sends a new RequestFightPortInfo with the current sea area's ID. GUIMain doesn't open the windows itself. GameDataManager's response handlers hide the radar (also on an error code, where they show the error tip), fill the port data, and then create GUIWorldMap or GUIPortInfo. That keeps the windows in step with server data. When travel enters a new port, LoginManager has to close the map and hide the radar.

For the money, I subscribe to PlayerDataPublisher's EVENT_WORTH_UPDATE and rerun UpdatePlayerInfo, so there is one place that draws the bar. UpdatePlayerInfo also sets the port-info button's text to MCurrentPortData's port name, so the name changes after each trip. I keep the subscriber in a field, probably so it isn't collected. I should check whether GUIMain needs to unsubscribe when it's destroyed.

Tests should click GUIMain/ButtonXiaShan and wait for GUIWorldMap. Then they tap a port icon and check that the current port, the game state, the TopLabel name ("Lotus Harbour") and the scene's buildings all change. After that they go home by the same route. Another test should open port info from the name and go through the investment prompt.